Two test fixtures, the sample browser fixture and the web site fixture, each carry their own private copy of the same recursive folder-copy helper for pulling example data into the test work area. Keep a single shared version so fixes and behaviour stay consistent across tests.

Right now SampleBrowserFixture and WebSite each define a static Copy(from, to). It creates the target directory, copies every file with File.Copy, then recurses into each subdirectory. The two copies are identical apart from variable names. The fixtures use it to stage examples/004 and examples/007, plus the templates and images folders, under the machine's work directory. The duplication just invites drift. Machine already holds shared test helpers such as Quote, and the fixtures already reference Machine.Root and Machine.Work, so a public static Copy there is the obvious single home. A base fixture class would be heavier and would not fit WebSite.

I move the body over unchanged, so the behaviour stays the same: File.Copy without overwrite, so it still throws if a target file already exists. Inside Machine I qualify the call as System.IO.File.Copy, probably because a File name there clashes. All three call sites switch to Machine.Copy and the private helpers go. The existing fixture tests should still pass, confirming nested folders arrive intact.